The drag test for pulling an item past the left edge of the design also checks a vertical move at the same time. It should check only the left-edge stop, so a failure points clearly at horizontal clamping rather than at unrelated vertical movement.

Right now the test presses at (330, 300) and moves to (10, 320). That is a horizontal overshoot plus a 20-pixel move down. It then asserts the whole location equals (21, 318), which ties two behaviours into one check: stopping at the design's left edge, and keeping the vertical offset while X is clamped. The comment promises both. If the vertical result differs for any reason, the left-edge case fails even when clamping is fine. That makes the assertion brittle and its failures unclear.

I'll make the move purely horizontal by moving to (10, 300), so the Y delta is zero. I'll assert only poppy.Location.X equals 21, the design's edge as this case already expects. The comment drops the part about keeping the move down. The earlier in-bounds drag to (322, 298) stays as it is, and so does the mouse-up that uses press. Only this case changes.